The Fressian library does not build as it stands, and its namespace is awkward to use. Code lives in `Encoding.Fressian`, and that name clashes with other `Encoding` types. The stream-decoding helpers call the stream enumerator and the `DecodeResult` values by names they no longer have. `CompileCustomElementDecodersByTag` can only be called with a params array; a sequence of tagged decoders should also be accepted. Decoders and encoders should be creatable from an options dictionary. The aim is a library that compiles under the `Fressian` namespace and behaves as before.

At present the stream decoding entry points build a `Streams.StreamBackedAsyncEnumerator` with `chunkSize: 1024` and `autoDispose: true`. The enumerator probably now takes `bufferSize` and `leaveOpen` instead. The result checks compare against `DecodeResult.Success`, which has probably been renamed to `Succeeded`. The params overload of `CompileCustomElementDecodersByTag` casts its array to `IEnumerable<AssociativeEntry>` and forwards it to an overload that does not exist. So this file cannot compile, whatever happens elsewhere.

I am renaming the namespace from `Encoding.Fressian` to plain `Fressian` across the decoder, encoder and helper files. That removes the clash with any `Encoding` type. The encoder's `Namespace` constant used `nameof(Encoding)`, which no longer means what it did. I will spell the `Encoding.` prefix out as a literal so the string stays "Encoding.Fressian.FressianEncoder". Other code may key on that value, so keeping it stable matters more than matching the new namespace.

For the stream enumerator, the new names carry an inverted flag. `autoDispose: true` becomes `leaveOpen: false`, so the stream is still disposed after decoding. `chunkSize: 1024` becomes `bufferSize: 1024`. For the missing overload, I will write the `IEnumerable` version as the real implementation rather than fold the logic into the params method. Callers with a list or a LINQ query then need no array copy, and the params overload stays a thin forwarder.

The overload threads two transient dictionaries, one for reference-type results and one for value-type results, through `WrapAndAddTaggedElementFactory`. It then freezes both under `Fields.CompiledCustomElementReferenceTypeDecodersByTag` and `Fields.CompiledCustomElementValueTypeDecodersByTag`. An empty input yields two empty tables, not a missing entry, so lookups downstream behave the same. An invalid entry throws mid-loop; because the transients are discarded, nothing partial escapes.

Beyond this file, the decoder and encoder each need a constructor that takes `IImmutableDictionary` options. Each reads its limits and buffer sizes from `Fields` with defaults. Each merges the user's compiled custom element decoders or encoders over the well-known vector ones. The encoder starts with both caches empty. Every remaining `DecodeResult.Success` in the vector decoders must become `Succeeded`. Any other caller of the stream enumerator still needs a look.

Tests should check three things about `CompileCustomElementDecodersByTag`:
- passing a list and passing the params form produce equal tables;
- empty input gives two empty tables;
- a bad entry throws.

A round trip through a stream should decode correctly and leave the stream disposed afterwards.